When a flying boost ends in the first seconds of a run, the player's speed drops below its normal 10 instead of returning to it. The end of a fly should restore at least the base speed of 10, consistent with how leaving the fly state already behaves.

The method that hides feitian_g and resets speed computes 10 plus (Time.timeSinceLevelLoad − Macro.STARTTIME − 10) × Macro.ACC. With STARTTIME at 4 and ACC at 0.1, any time before 14 seconds makes the bracket negative, so speed comes out below 10. At level load it would be 10 − 1.4, which is 8.6. The existing comment even admits this. FlyState.Exit sets 10 in that early window, so the two paths to the end of flight disagree.

I'll add an explicit branch. Before STARTTIME + 10 the speed is 10, and from then on the existing formula applies unchanged. At exactly STARTTIME + 10 both give 10, so the ramp stays continuous. Clamping with Mathf.Max would work just as well, but the branch reads like FlyState.Exit, and I'd rather the two stay visibly aligned. A test should check speed is 10 for times before 14 seconds, exactly 10 at 14, and 10 + 0.1 × (t − 14) after that.